The charset converter interface and its helper struct carry members nothing uses. These are the CanConvert, ConvertBufferToUCS and GetCategory declarations and the Page/Char fields of TPlUCSToMultiByteItem. Trim them so implementers only provide what is actually called and the type surface matches real use.

The converter interface in SBChSConvBase currently obliges every implementer to provide CanConvert, ConvertBufferToUCS and GetCategory alongside the conversion and description methods. TPlUCSToMultiByteItem declares Page and Char byte fields. As far as I can tell these exist only as declarations. Conversion goes through ConvertFromUCS and ConvertToUCS on a Stream, and identification through GetName and GetDescription. The same cleanup is happening in the hash context structs, which are losing their unused Initialize methods. So I'm doing the same here rather than leaving stubs or marking things obsolete.

Removing interface members is only compile-safe if nothing calls them. I still need to search the project for calls to CanConvert, ConvertBufferToUCS and GetCategory, and for reads or writes of Page and Char. Implementing classes may keep their own methods, but any explicit interface implementations of these members have to go too. Leaving the struct empty keeps its name valid for existing references. The check is simply a clean build, plus existing conversion round-trip tests still passing.